The lookup folder name "lookup.lkp" is typed out by hand in the Copy To Last code, and the lookup user type 'L' is typed out by hand elsewhere. If either value changes, these places drift out of step. Both should come from one shared definition, with behaviour unchanged.

In the Copy To Last handling, when _DataFolderPath matches the selected root data folder, the code checks whether src has exactly one subdirectory named "lookup.lkp". If so, it asks the user to pick between Root and Lookup. Choosing No sets dest to that same subfolder under _DataFolderPath. The name appears twice as a string literal. In another place, the folder selection logic compares TheApp.UserType against the character 'L'. These magic values probably also appear in other files, so a rename or a typo could make the existence check and the target path disagree.

I'll add named constants on TheApp, LOOKUP_FOLDER_NAME and LOOKUP_USER_TYPE, and use them at both lookup-folder sites and in the user-type check. They must keep exactly the same values so that existing folders still match. The GetDirectories call uses the name as a search pattern, so the constant must not contain wildcards. Other places that still use the literals need a search. A test should confirm that the Lookup choice still resolves to the same path as before and that the check still matches an existing lookup folder.